The document transfer controller still refers to the old transfer status name for entries that have not yet been sent. The status values have been renamed so that every queue uses the same wording (Waiting, Failed, and so on). Because of this, the controller no longer lines up with the status set. New transfers, the retry pass and the reset of ignored transfers must use the renamed "waiting" status so that transfers keep flowing through sync.

Today the transfer controller sets a new QueuedSalesDocumentTransfer to Transfer_Statuss.Queued before its first save. PerformAllQueuedTransfers picks entries whose status is Queued or Failed. The reset of ignored transfers moves Ignored entries back to Queued, only in memory. The status names are being made the same across the queue types. Forwards move from Queued to Waiting and from Completed to Sent. Conversions move from Not_Attempted to Waiting, and the sync presenter now checks Failed rather than Error. So the transfer member I need is Waiting. It is a straight rename: each place that used Queued now uses Waiting, in the same spot, and Failed keeps its role in the retry filter.

All three places have to change together. If the constructor wrote Waiting while the retry filter still looked for Queued, new transfers would never be attempted. If the reset wrote the old value, ignored transfers would drop out of the retry pass. Rows stored on the device with the old value probably need a look at how the enum is persisted. If it is stored by name, old Queued rows may not map to Waiting. A test should create a transfer, check that it starts as Waiting, and check that the retry pass picks up both Waiting and Failed entries. It should also check that resetting ignored entries brings them back into that pass.